The configuration report code for workflow tasks is hard to read because its locals have meaningless names such as text, flag, value, str and result2. In the rule that compares two properties, one vague string holds both property names, and a bare "value" holds the rule flags. Reviewers have to trace every TryGetValue call to learn what a row shows. Please give these locals names that say what they hold, here and in the sibling report classes. Each report must keep exactly the same rows, order, captions and values.

GetSettingItemsAsync builds the report rows in a fixed order. It reads "PropertyName" into a string called text, adds the operator row, then reads "IgnoreCase" into a bool called flag. Next it reads "PropertyName2" into the same text variable and adds a second row under the same STR_RC_PROPERTY_NAME caption. Last, it converts the "Flags" entry, read through the indexer, into a long called value. The all-values-must-match checkbox gets the negation of the PerformRuleForAll bit. None of this logic is wrong. The names are the problem: text and value say nothing, and flag could be any of several flags here.

I want names that match the configuration keys: propertyName, ignoreCase and ruleFlags. I could split the reused string into two variables, one per property name. The existing comment, though, states on purpose that one variable serves both reads. The task is to rename without changing anything else, so I keep the single variable as propertyName. That name fits both uses, since both rows carry the same caption. I leave the comments about the indexer read of "Flags", the inverted checkbox and the identical captions untouched. Those comments describe behaviour that stays exactly as it is.

Other report classes follow the same pattern and get the same treatment. These include the message broker actions with their str holders, the approver action with result through result5, and the lifecycle and queue rules with their bool flag for "UseRelDocsForTasks". Each local only changes name, so the compiler catches any reference I miss. I also need to update any comment that names an old local, such as the one that mentions result holding the default process ID. The remaining report classes in the project probably use the same pattern, and I still need to look through them.

A test should pin the output of GetSettingItemsAsync for this rule. It should check that there are five rows in order: property name, operator, case-insensitive checkbox, second property name, and the all-values checkbox. The all-values checkbox must stay unchecked when PerformRuleForAll is set and be checked when it is clear. The test should also cover a configuration without "PropertyName2", to confirm that whatever TryGetValue leaves in the variable still flows into the second row as it did before.